The 24 V DC link view model passes `ProgramModuleFactories.SizerModule.DCLink24V` to its base class. That reference no longer resolves against the program module factory, so the view cannot build. It needs to point at the current 24 V DC link program module, so the view can be registered and reached through navigation again.

Today `DcLink24VViewModel` calls its base constructor with the adapter, the `ISizerNavigator` and `ProgramModuleFactories.SizerModule.DCLink24V`. The factory now lives under `Shared.Common.PlugIn.Factories`, and the 24 V entry is cased `DcLink24V`, not `DCLink24V`. So the short name either fails to bind or probably binds to a different `ProgramModuleFactories`. A sibling file is already being switched to fully qualified `Shared.Common.PlugIn...` access for a similar reason.

I will use the fully qualified path, `Shared.Common.PlugIn.Factories.ProgramModuleFactories.SizerModule.DcLink24V`, and not add a using. A using could collide with another `ProgramModuleFactories` in a namespace this file already imports, and the fully qualified path avoids that doubt. The constructor parameters and the assignments of `SidebarViewModel` and `DimensionViewModel` stay the same. I still need to check any other references to `DCLink24V`, for example in the DcLink24V module registration, and change them the same way. A test should construct the view model and check that its program module is the `DcLink24V` entry from the shared factory.